When importing images, the import dialog has a box asking that the imported images arrive with their Pass/Fail flags cleared. Today that choice is ignored: the images are moved from the staging table into the target table with whatever Pass/Fail they were given during review. Users who use Pass only to pick what to import then find those images still marked Pass. The box should be honoured so the moved images arrive unmarked.

Today MoveTo takes pass and dontFail, builds a filter from them, and for each selected record moves the image, properties, thumbnail and comments rows into the destination tables by md5. Nothing in it touches the property values, so a Pass set in the staging table travels with the image. The import handler passes dlg.import_passed and dlg.dont_import_failed but has no way to forward the dialog's clear flag. I'll add a clearPassFail parameter and, after the property row has moved, set pass and fail to 0 on lv_rec.prop_rec and upsert it into dest.tba_image_prop. I considered clearing in the staging table before moving, but writing to the destination after the move keeps the staging cleanup unchanged.

I only do this when prop_rec.pass is non-null. I'm reading that as "the record has a property row", but it still needs a check that an image with no property row doesn't gain one. The caller passes dlg.clear_pass_fail_flag, and the existing unit test passes false. The GUI import test should tick checkBoxClearFlag along with checkBoxPass, then assert that a single image, pics0, arrives with pass equal to 0.